Packets arriving on the local broadcast socket are not handled correctly. The listener keeps two UDP clients, a main one and a local broadcast one, and both feed the same receive handler. When data comes in on the local client, the handler completes and restarts the receive on the wrong socket, so local messages are lost and the local listener stops receiving. Each socket should deliver its own packets and keep listening on its own.

Right now both `_udpClient` and `_udpClientLocal` call `BeginReceive(OnReadSocket, this)`, and `OnReadSocket` always calls `_udpClient?.EndReceive(ar, ...)` and then re-arms with `_udpClient?.BeginReceive`. When the completion belongs to `_udpClientLocal`, the `IAsyncResult` is passed to the wrong client's `EndReceive`. That probably throws, because the async result doesn't belong to that socket. The local datagram is never unarchived. Because the re-arm also targets `_udpClient`, `_udpClientLocal` never gets a new receive posted and goes quiet after its first packet. Meanwhile `_udpClient` may end up with overlapping receives.

The async state slot is the obvious way to carry the source. The `this` being passed there isn't used as far as I can tell. I'll pass the UdpClient itself and cast `ar.AsyncState` back at the top of the callback. Then both `EndReceive` and the re-arm use that same instance, and each socket runs its own receive loop. I prefer this to writing a second callback, which would duplicate the whole handler. The old null-conditional `?.` guarded the field, but a state object captured at begin time can't be null. Disposal still comes through the existing `ObjectDisposedException` catch.

A test should send one datagram to each socket and check that both get parsed. It should then send a second datagram to the local socket to prove its loop stays alive.